The fish tracking class no longer builds. It refers to the dimension state enum without its enclosing type and to a normal fish type member that does not exist on data_fish.Type. Until this is fixed, nothing that depends on the class compiles: the catch dictionaries, best records and the auto-success check. The class should compile against the current enums and keep the same behaviour. Base-world reads and writes should still go to the base-world data, and normal fish should still need at least 1 mastery_auto for auto success.

Three spots in player_fish use names that do not resolve. The dic getter and the bestRecord getter and setter compare against a bare Dimension_State.Base. Elsewhere the state enum is reached as player_dimension.Dimension_State, and player_pet now compares against player_dimension.Dimension_State.Base alongside Fake_Base. Auto_Success checks data_fish.Type.normal, but the enum declares nor, rare, boss, legend, hidden and infinite.

I qualify the state references as player_dimension.Dimension_State.Base. I also point the normal-fish branch at data_fish.Type.nor instead of adding a "normal" member or renaming nor. The enum's own comment says its names are used as keys for saves, record_fish_{type}_success records, bgm_fish_fight_{type} music and text_{type} sprites. The fish element's name_noPrefix strips "fish_{type}_" as well. Renaming the member would change every one of those strings and break existing assets and save data. The intent of each check stays as it was. Base picks dic_base and bestRecord_base, and anything else picks the parallel ones. Normal fish still fail auto success when mastery_auto is below 1.

These comparisons look only at Base. The pet and turret classes treat Fake_Base like Base. Whether fish data should follow that rule is a separate question that needs a look on its own. I do not change it here. Other callers may still use an unqualified Dimension_State or Type.normal, so I should search the project for both. A test should confirm the project compiles and that Auto_Success returns false for a nor fish when mastery_auto is 0. It should also check that dic and bestRecord switch between the base and parallel values as the dimension state changes.